The player control code in the car script has collected small bits of clutter. A flag is set in FixedUpdate but never read, temporaries exist only to be read once, there is an old non-generic component lookup with a cast, and one declaration is split from its assignment. These make the physics and trigger handling harder to read. The cleanup should leave gameplay exactly as it is.

In FixedUpdate, `jdone` is set to false and then flipped to true in both the joystick branch and the `JoystickMode.isOnPC` branch. Nothing reads it afterwards, so it does nothing and I can delete it. The `Vector2 tmp` copy of `myRigidbody2D.velocity` is only used for the `y < -0.1` test that turns on the ladder rects. Reading `myRigidbody2D.velocity.y` directly gives the same comparison. In the trigger handler, `(Tube) GetComponent(typeof(Tube))` becomes `GetComponent<Tube>()`. Both return null when the component is missing, so the following `script.GetConnectionPoint()` behaves the same either way. The `float angle` declaration can move onto its assignment from `eulerAngles.z`, and the `angle>250 || angle<110` check stays as it is.

I am keeping this purely behavior-preserving and not reworking the logic around it. Sibling scripts get the same treatment: Switch2 drops its one-use `obj2` local, and Tube's `GetConnectionPoint` stops caching the position vector. There is no new behavior to pin down. A quick play check should confirm that steering, ladder enabling while falling, tube attachment and the edge-death angle check all work as before.